The add-vehicle flow stays busy after its first submit, so continuing on the same view model to the vehicle history step does not work. Separately, a failed bank-lienholder lookup still overwrites the lienholder list. Submits should release the busy state when they finish, and failed lookups should leave the list untouched.

In SubmitAsync on the add-vehicle view model, each page branch returns its response's Successful flag directly. The AddVehicle branch, the VehicleHistory branch and the fallback return false all leave IsBusy as it is. Because of that, a second submit on the same instance after the AddVehicle step probably gets blocked or shows as busy. The test works around this by resolving a fresh AddVehicleViewModel for the history page. I want to clear IsBusy just before each return. The simpler and more obvious choice is a try/finally around the whole switch, but clearing it explicitly on each path keeps the existing structure. I still need to check that no exception path skips the reset.

In the lienholder loading method, the code reads response.Value.Content before it checks response.Successful. On failure, Value may be empty, so that read can throw or clear the list. I'll move the assignment inside the success branch.

The test should change to move the same instance from the AddVehicle page to VehicleHistory and assert that both submits succeed.